Turning the desktop pet off and on again leaves an extra fullscreen listener behind each time. The old lambda is never unsubscribed, so the app collects a growing pile of handlers on the fullscreen-apps collection. Each one fires on every fullscreen change. Switching the pet off should fully undo what switching her on set up, so repeated toggles leave exactly one listener.

When the pet is turned on, the code subscribes an anonymous lambda to the FullScreenHelper.FullScreenApps collection's CollectionChanged so that she ducks away during games or videos. The off branch only closes the window and nulls pet. The lambda is kept nowhere, so it cannot be removed later, and every off-then-on cycle adds another subscription. Because the lambda reads pet through ?., the stale copies don't crash while the pet is off. Once she is back, though, each of them calls OnFullscreen on the new pet, so she is notified once per accumulated handler. They also keep the App pinned to that collection.

I'll move the body into a named method, PetFullscreenChanged, with the same pet?.OnFullscreen(Count > 0) call. I'll subscribe it in the on branch and unsubscribe it in the off branch before closing the window, using the same INotifyCollectionChanged pattern check. Keeping the ?. guards against a notification arriving after pet is nulled. A test should toggle the pet on, off and on, then raise a fullscreen change and check that OnFullscreen runs exactly once.